Tidy up `GetSortingDefinitions` in the `Basket.Types` extensions. The dictionary parameter is named `obj`, which says nothing about what it holds. The fallback key lookup also has a redundant nested cast that makes it hard to read. The goal is clearer code with exactly the same lookup behaviour for every consumer.

`GetSortingDefinitions` takes an `IDictionary<Consumers, List<string>>` called `obj`. It returns null for a null dictionary, then the entry for an exact key match. Otherwise it returns the entry for the first key whose `Supports(consumer)` is true, or null if none is. The name `obj` is meaningless at every use, so I'll rename it `sortingDefinitionsByConsumer`. It's the `this` parameter of an extension method, and call sites probably pass it as the receiver. Still, I should search for any caller using a named argument `obj:`, because that would break.

The projection in the fallback casts the whole conditional to `Consumers?` and also casts the null branch. The inner cast alone already gives the conditional the type `Consumers?`, so I'll drop the outer one. I'm keeping the Select/FirstOrDefault shape rather than rewriting it as `Where(...).Cast<Consumers?>()` so the "first supporting key" ordering obviously stays the same.

Tests should pin down four cases: null dictionary returns null, an exact match wins, the flag-sharing fallback picks the first supporting key, and no match returns null.